The full version string reports the assembly's fourth component as if it were a build number, and the test-version flag is derived from that same number. We want the full version to show the release followed by the source-control revision and a test marker. Test status should come from the build's own marking, so that headers, the application title and test detection all agree.

Right now GetVersionsInfo joins Major.Minor.Release with ProgrammerVersion.Revision, clamped at zero, using dots. IsTestVersion counts any build whose Revision is above zero as a test version. So a single assembly-version field carries two meanings, the build counter and the test flag, and neither one matches the real SVN revision. The build already writes VersionInfo.SvnRevision and a test flag into VersionInfo, so I plan to rely on those instead of the assembly version. The full string becomes GetVersionsInfoSimple + "-" + SvnRevision + TestVersionFlagStr, and IsTestVersion becomes VersionInfo.TestVersionFlag != "0".

Changing the separator to a dash matters because the readers of the XPA header take everything before the '-' as the release. I'll spell that out in the doc comment. Those parsers probably still need checking to see whether they expect four dot-separated parts. GetApplicationInfo builds on GetVersionsInfo and will pick up the new format without changes. Tests should cover two things. First, the text before the first '-' equals GetVersionsInfoSimple. Second, IsTestVersion is false exactly when the flag is "0", and true for builds where the flag string is empty.